The application has been rebranded, but the main form still reports and compares its own version through the old product's version value. Registration records, release tracking and the check that tells users a newer release is available should all use the current product's version value, the same one the rest of the project now uses. Leaving a mix of old and new names risks the server storing the wrong version and the update notice comparing against a stale value, so everything in this form should consistently refer to the current product's version.

In this part of frmPrincipal, the program's own version, held in versionRALTERIX, is used in several places. It goes into the @version and @versionliberada parameters when a new record is inserted, into @versionliberada in a later update query, and into @version when the version and date are recorded along with serialHD and the computer name. It is also assigned to actualizaVersion1, and it is the right-hand side of the check If actualizaVersion1 > versionRALTERIX, which sets parametro1Formulario to 4 and passes actualizaVersion1 on to show that a newer release exists.

The product now uses versionHPS as its version identifier, so every one of these uses should switch to it. I want a straight substitution and no logic change. Each query keeps the same parameter names, and the comparison keeps its strict greater-than, so a user already on the latest version still gets no notice. A compatibility alias that keeps the old name would leave two names for one value and invite drift. The comment that says the latest installation version lives in "versionRALTERIX" will still use the old name after this. That is a small inconsistency I may tidy up separately, but it does not affect behaviour.

Outside this form, versionHPS has to exist and be set wherever versionRALTERIX was declared and filled, probably in a shared module. I still need to search the project for any remaining uses of the old name, because any that are missed will break the build or leave a stale value in place. A test should confirm that the values sent for @version and @versionliberada equal versionHPS. It should also confirm that the newer-release path runs only when the stored version is strictly greater than versionHPS, and not when the two are equal.